The statistics loop that writes an application-status entry to the log every minute is hard to read. The current-process handle goes by the one-letter name `u`. The thread collection is pulled into a separate variable that is used only once. Several memory values are wrapped in `(long)` casts that do nothing, because the values are already `long`. I'd like this block cleaned up so the next person can follow it easily. The log entry must stay exactly the same: same fields, same formatting, and the same "n/a" fallback for working-set limits on Mono.

Inside the `while (!_shouldStop)` loop, the code gets the current process into a variable named `u`. It reads `u.Threads` straight away into `threadCollection` and computes the uptime. It then tries to read `MinWorkingSet` and `MaxWorkingSet` into `object` variables that default to "n/a", because Mono throws `Win32Exception` there. Next it builds `txtStatistic` with a chain of `String.Format` calls, logs it through `LogHandler.log`, disposes the process and sleeps for a minute. The code works, but `u` tells the reader nothing, and the casts hide how simple the arithmetic is.

I want to rename `u` to `process` everywhere it appears, including the `Dispose` call at the end of the loop. I also want to drop the casts. `PrivateMemorySize64`, `PeakWorkingSet64` and `WorkingSet64` are `long`, so dividing by 1024 already gives a `long`, and `(long)` on top is noise. The same holds for `MinWorkingSet.ToInt64() / 1024`. That result is boxed into the `object` variable either way, so the boxed type is still `long`, and the `####0\.###` custom format is applied to the same value as before. I considered keeping the `threadCollection` local, but it is used exactly once, so reading `process.Threads.Count` inline is clearer.

One small behavioural nuance comes from inlining. The thread collection used to be read right after `GetCurrentProcess`, before the memory properties. Now it is read while the format string is being built, so the count is taken a moment later within the same pass. For a once-a-minute diagnostic entry I don't consider that meaningful. The rest of the structure stays as it is: the `try`/`catch` around the working-set limits, the "n/a" defaults, the field order and labels, the version-entry logic that follows, the per-iteration dispose, and the sleep.

Nothing outside this loop should need to change, since `process` is a local and no field or signature is touched. I do still want a quick look through the file to check that no other code inside the loop refers to `u`, for example in the version-entry block that follows. I should also confirm that no local named `process` already exists in this method's scope, since a clash would not compile.

A test should pin the content of the statistics entry, not the variable names. The sensible check is that the produced text still holds every label: "Application started", "uptime", "MachineName", "MainModule", "PrivateMemorySize64", "PeakWorkingSet64", "WorkingSet64", "MinWorkingSet", "MaxWorkingSet", "TotalProcessorTime", "UserProcessorTime" and "Threads". The memory lines should still end in " Mb" with the same number formatting, and "n/a" should still appear for the working-set limits when they cannot be read. The loop is tied to `Thread.Sleep` and `LogHandler`, so this is probably easier to verify by comparing a captured log entry before and after than by a unit test.